The screenshot sequences that capture the modifiers editor depend on whatever editing mode the page uses by default. They should ask for the editable editor explicitly, so the catalogue shots keep showing the editable page even if that default changes.

Right now this sequence builds `ModifiersPage` in two places with only `services` and `context.Dialogs`. Those are the main modifiers shot and the 1024-wide shot. Both rely on the constructor's default for its read-only flag. The parity sequence already builds a read-only variant with `readOnly: true`, so the page takes that flag as its third parameter. I am probably making that parameter required, or changing its default, so that each caller states which mode it wants. Either way, these calls should not depend on the default.

I pass `false` positionally in both places, matching the editable call in the parity sequence. A named `readOnly: false` would read better, but keeping the call sites consistent matters more here. Other places that construct `ModifiersPage`, in the app itself, still need a look to confirm each one passes the mode it intends.

A check should show that the project builds. It should also show that both catalogue modifiers shots, and the parity editable shot, render the edit controls, while the read-only parity shot still shows none.